The crafting slot UI subscribes to the static recipe-displayed, inventory-changed and bank-inventory-changed events and never lets go. Destroyed slots should stop receiving these events, and should stop being held by them, while still reacting when merely disabled.

Right now UICraftingSlotUpdate hooks RecipeDisplayed, InventoryChanged and BankInventoryChanged in Awake and never unhooks them. The doc comment even says so. That was meant to keep the handlers alive while the object is disabled, which is fine. But these are static events, so once the slot GameObject is destroyed, for example on a scene change, the delegates still point at it. That keeps the dead component reachable. The next event then calls into a destroyed MonoBehaviour, where touching IngredientImage or other Unity members probably throws MissingReferenceException.

I'll add an OnDestroy that unsubscribes all three events, mirroring Awake exactly. I'm deliberately not moving the subscriptions to OnEnable/OnDisable, because that would lose updates while the panel is hidden. Awake/OnDestroy keeps the current disabled behaviour and only ends it at destruction. The same pattern needs applying to UICraftingResultSlot and UICraftingButtonSwitchText, which also subscribe to these or related static events.

A test should destroy a slot, raise each event, and check that no exception occurs and the handler is not invoked.